The download list item object's status text does not read back what was stored: a value assigned to Info is not what Info then returns. Copying an item to or from a visible row can also alter its title. Both matter because the download list can show wrong progress text or a changed file name.

Info's setter writes this.infoText, but its getter returns a separate field, info. So text set through Info, such as the "Downloading  [...M/4M]" progress line, is not what later reads return. Both Copy overloads then pass target.InfoText along unchanged. The fix is for the getter to return infoText, so Info and InfoText agree. The copying code and the progress test should then see real progress text.

Both Copy overloads assign the title through the Title property. The row class's Title setter is losing its UrlDecode call in this same effort. I suspect this object's Title setter also transforms its input, though I still need to look at it. If so, copying an already processed title runs it through that step again, and names with percent signs get changed. Writing the title field directly in Copy keeps the copied title exactly as it is. I will leave the property alone, because the worker thread that builds the list still sets Title from the raw file name. A test should check that an item survives Copy with its title and info text unchanged, including names that contain percent signs.